Tasks that are finished or OK are never reported with the completed status: the state check can never be true, so `taskStat` always stays "2". Separately, guide repetition can crash when no current guide target is set. Completed tasks should report "1", and guiding should not throw.

The status check requires `info.state` to equal both `TaskInfo.TaskState.FINISHED` and `TaskInfo.TaskState.OK` at once. A single value can't be two states, so the branch never runs and `taskStat` keeps its default of "2". The intent is plainly "either state counts as done," so the fix is to use `||`. That way FINISHED and OK both yield "1", and every other state still yields "2".

In the guide block, `m_curGuideTarget.targetNum2` is read without checking for null. When no guide target is active, that throws. I'll add a null check before the progress comparison, so `DoTarget()` runs only when a target exists and `goal.progress` is below `targetNum2`. I'm not adding an else branch, because skipping the guide is the sensible outcome when there is nothing to guide. Tests should cover three things: FINISHED yields "1", OK yields "1", and a null `m_curGuideTarget` with goals present does not throw.